When one change (for example an attachment that gives both items and attributes) produces several notices, only the first shows correctly. The next notice appears under the first one's title, still showing the item title alongside the attribute one, and a tap no longer closes it. While the game is paused, as under the leave-game dialog, the second notice never appears and the finish callback never runs. Each notice should show in turn under its own title. Each should close on a tap or by itself after its time, even while paused, so the queue always finishes.

The notice panel shows one queued notice at a time. A tap closes the current notice through ClickClose, which sets _closing and locks the tap listener. When the reverse tween finishes, the onFinished handler calls Invoke("CheckDataAndDoNext", 0.1f) to start the next notice. The comment on OnPanelEnable says the listener stays locked until ShowPanel clears _closing, and OnPanelEnable also hides every icon and title so DoShow starts from a blank layout. But a queued notice is shown while the panel object stays active, so OnPanelEnable probably never runs for it. ShowPanel clears _closing without unlocking the listener, so taps stay ignored. The previous notice's layout is never cleared either, which is why the item title stays up next to the attribute title.

The pause problem comes from Invoke, which runs on scaled time. With timeScale at 0 the 0.1 second wait never ends and the queue stalls. The 1.7 second limit already uses realtimeSinceStartup so that it runs while paused. The short gap should use real time as well, and I'll replace the Invoke with a small coroutine that waits on realtimeSinceStartup and then calls CheckDataAndDoNext. InvokeRealtime-style helpers or WaitForSecondsRealtime would also work, but a plain loop on the same clock as _openTime keeps both timings consistent and easy to read.

For the lock, ShowPanel should set the listener's isLock from _closing right after clearing it, matching what ClickClose does. I'll also update the comments that describe who sets the lock. For the layout, DoShow should run the same reset that OnPanelEnable does, probably EnableToDo, at its start. Then each notice begins from a blank layout whether or not the panel was re-enabled. Calling it on the first show as well is harmless, since it only hides elements that DoShow then turns back on.

A test should queue an item and an attribute notice from one consume action and check that the item title shows first. After a tap and a short wait, the panel should still be active, with the attribute title shown and the item title hidden. A second tap should let the finish callback run. Then, with timeScale set to 0, the same pair should close by itself within a few seconds and leave the panel inactive. That pins down both the real-time gap and the time limit.